Spawning code in the world controllers clones prefabs with a separate declaration and then a cast or `as` on the result of Instantiate. This adds noise and differs from file to file. I want these spawn sites tidied into one consistent, direct form, with no change in behaviour.

In worldCtrl03Sea, both spawn paths declare `GameObject aG;` and then, on the next line, assign `(GameObject)Instantiate(prehabs[aType], parObjs, false)`. After that they call `GetComponent<obj3_sea>().Init(...)` on the clone. The second path then goes on to Init2. The cast is redundant, probably because `prehabs` holds GameObjects, so the generic Instantiate overload already returns a GameObject. That is worth confirming from the field's type before I drop the cast. I will merge the declaration and the assignment into one line. I will not swap the cast for `as`, because `as` would hide a type mismatch as a null.

The train and bugs controllers have the same pattern, and the s01 controller has an `as` on a GetComponent result, so I tidy them in the same pass. I leave the `Resources.Load` instantiate in the train controller cast as it is. `Resources.Load` returns Object, so that cast is still needed. Nothing functional changes, so no new test is needed. The only check is that the project still compiles and that spawning the sea objects, the two-step Init and Init2 path included, still behaves the same.